In the Screenshake component, two local variables have names that say nothing: `pValue` in the pull step and `temp` in the grind step. Rename them to describe what they hold, so the shake math is easier to follow. Behaviour must not change.

ApplyPull computes a correction vector equal to `-currentVector * pullConstant` and adds it to `currentVector`. That vector pulls the shake back toward zero, so I'll call it `pullVector` instead of `pValue`. In the grind block, `curGrindLength` counts down by `Time.deltaTime`. It is copied into `temp`, capped at .5f, and multiplied into the magnitude passed to AddKick alongside `.45f * kickConstant`. The existing comment already calls that value the grind strength, so `grindStrength` lines the name up with the comment.

Both variables are method-local, so nothing outside these methods refers to them and no other code needs to change. I'm leaving the arithmetic, the .5f cap and the random range untouched. That includes the note that kickConstant is applied here and again inside AddKick; changing that would alter behaviour and is out of scope. A check only needs to confirm the component compiles and shakes exactly as before.